The log folder path is found by cutting the entry executable's location at its last backslash. Where paths use another directory separator, no backslash is found, the logger fails as it initialises, and logging breaks. Find the executable's folder by the platform's own separator instead.

Right now `_ExePath` takes `Assembly.GetEntryAssembly().Location` and calls `LastIndexOf("\\")` on it. On a platform whose separator is not a backslash, that returns -1. `Substring(0, -1)` then throws inside the static initialiser, so the whole log class cannot be used. I want to look up the platform's `Path.DirectorySeparatorChar` instead. On Windows that is still a backslash, so the result there should not change. The network classes' `m_ExePath` and its folder property get the same change, so all three stay the same shape. `Path.GetDirectoryName`, or splitting on both separators as `SplitPathName` does, would also work. But I am keeping the expression shape and changing only the separator lookup. Note that `Path` needs `System.IO`, so I need to check this file's usings.

Two things stay as they are. The folder still ends in a literal "\\", and a null entry assembly still throws. The doc comment only talks about the entry assembly, so it does not need new wording. A test should check two things. First, on Windows `_ExePath` should equal the folder exactly as before. Second, on a host that uses another separator, the class should load and give the executable's folder rather than throwing.